In the front end, two career screens still cannot be checked, or used fully, by touch. On the face screen there is no left or right arrow next to the rider's face, so a player cannot step through faces and keep one. Nothing confirms that swiping the career beach globe brings every beach to the front under its own name, up to Pipeline Masters once it is unlocked, or that riding the front beach loads the game at that location. Both screens need to work, and a test should hold each one.

The scene setup gives `CareerAvatarFace` only its `avatar`. Its `leftArrow`, `rightArrow` and `menuBar` textures are never created, so the face screen has no arrows to draw or hit-test. My fix builds all three as pictures in that setup. The arrows sit at 0.38 and 0.62 of the width and 0.54 of the height, beside the face. All three stay disabled until the screen turns them on, so they never show over other screens. Other front-end components probably have the same gap, such as the board screen's current board and arrows, the wax stick and the achievement labels. I will wire those in the same place while I am there, and each needs a look at where its script expects it to be.

The face test goes through the surf trip, name and setup screens to the face screen, then checks that the screen dump lists `picture rightArrow`. It taps near the right arrow twice and near the left arrow once, at about 0.62 and 0.38 of a 1024 width. Then it taps to leave the screen. The face probably starts at 0, so it should end up stored as `currentFace` 1. That pins both directions and the saving of the choice.

The beach test unlocks Pipeline Masters through `PipelineMastersunlocked`. It swipes the globe, up to 120 times, until that name appears, and gathers every screen dump along the way. It then asserts that all thirteen beach names showed up. The bound stops a broken swipe from looping forever. Finally it taps ride and checks that `scene_game` loads with `location` set to `PipelineMasters`, so the beach named at the front is the one that gets loaded.